The sprite-list generation in TextSpriteManager is hard to read because its local variables have terse names (facts, f, rs) that don't say what they hold. Please give them descriptive names so the method clearly shows it turns the factors string into per-letter width factors. Behaviour must stay exactly the same, including the invariant-culture parsing and the default of 1.0.

GenerateSpriteList builds a string array from factors. It splits on '|' unless useFullWidth is set, in which case every entry is "1.0". It then walks the N letters, parsing each entry with the invariant culture, or falling back to 1.0f when the array is shorter than N. The resulting list goes to spriteOrganizor.GenerateSpriteList with texture, letters and spaceWidth. The logic is fine, but facts, f and rs hide what they are: factor strings, a list of width factors, and a single parsed factor. I'll rename them to factorStrings, widthFactors and factor.

This is a pure rename confined to locals inside one method, so nothing outside has to change. The call into spriteOrganizor keeps the same argument order. I'm deliberately not touching the structure: the Split("|"[0]) form and the length check stay, and so do the existing comments. Leaving them avoids any behavioural risk in a readability-only change. A test, if one exists, should confirm that a factors string shorter than letters still pads with 1.0. It should also confirm that "0.8" parses identically under a comma-decimal locale. Both should hold unchanged since only names move.